The scene tests open the main menu's Components tab in three separate ways: a private helper in the ability data tests, a static helper on the `Components` class, and the same four steps written inline in the formatter tests' creation helper. All of them should share one way of doing it, so the behaviour cannot drift between test classes. Alongside that, the maintainers want the ability data tests trimmed to a smaller set of cases.

Right now `AbilityDataTests.OpenComponentsTab` does the same thing as `Components.Open` and the start of `FormatterTests.CreateFormatter`. Each one activates `MainMenu`, runs a frame, invokes `componentsButton.onClick`, and runs another frame. Its comment says it mirrors `MainMenuButton.ToggleMainMenu`. If that path changes, three copies have to be kept in sync. Every test class already derives from `SceneTest`, which uses `Host` and holds `NoScriptThrew`, so the shared helper belongs there as a protected static method.

It takes the `QuareroScene` as a parameter rather than reading the instance `Scene`. `CreateFormatter` is a static internal helper that gets a scene passed in, so an instance member would not reach it. The `ComponentTests` constructor and the ability test can just pass `Scene`. Once `Components.Open` is gone, the summary on `Components` should only describe creating inspectors.

In this file, the local helper goes and the call becomes `OpenComponentsTab(Scene)`. The `ANewFormatterRegistersItsToggle` fact is being dropped, and so is the 23:59 → 00:00 case of the hell tide reset theory. The hour-boundary and exact-hour cases stay. With the formatter test and the local helper gone, nothing here uses `Button` or `QuareroHost` any more, so those usings can go. I still need to confirm that no other file calls `Components.Open`. After that, the remaining ability test should still show that adding abilities fills the lowest free name up to the limit and registers each toggle, with no script exceptions.